The Cokanotos enemy no longer builds cleanly. Its constructor assigns the model through the base skinned-model type, and effect spawning adds the Bishamon effect to the effects list as a base behaviour entity. Both no longer match the narrower types the shared enemy code now expects. The enemy should compile and behave exactly as before.

In the constructor, Cokanotos builds a SkinnedModelGameComponent and immediately upcasts it to BaseSkinnedModelComponent before storing it in this.model. It then casts it back down to SkinnedModelGameComponent to call Initialize. Later, when it spawns the "tori" BishamonComponent, it upcasts that to BaseBehaviorEntity before adding it to this.effects. The upcasts probably stop compiling because the base enemy class's model field and effects collection are being retyped to the concrete component types. I still need to confirm that in the base class.

The minimal fix is to cast to the concrete types: SkinnedModelGameComponent for model and BishamonComponent for the effects entry. The cast to the same type is redundant, but I keep the existing style and leave the separate downcast before Initialize alone. That way the constructor logic, animation setup ("Fly") and effect creation stay the same. Other enemies that assign model or add to effects probably need the same adjustment. A build of the whole project plus a quick spawn of Cokanotos, checking that the model animates and the tori effect appears, covers the risk.